The AI context builder works, but its naming and comments no longer match what it does. The size helper is called as if it only produces gigabytes, yet it also prints megabytes. Several comments are wrong: one says non-"Ok" findings are kept when the tier is Healthy, one says other scopes "slice" detail sections when they include none, and two promise byte-for-byte comparable output. The screen loop also uses field names that should follow the catalogue's renamed entries. Please make the names and comments accurate without changing any of the text the model receives.

The builder puts together a plain-text knowledge pack from Telsavo results already held in memory. It writes a health block with score, Windows version, CPU and memory use, up to six drives and four disks, and then up to 12 findings whose severity is not SeverityTier.Healthy. When the scope is "all" it adds cleanup, app update and driver detail sections. It always ends with the screen catalogue, and the whole text is cut at MaxContextChars. Sizes go through a private helper named Gb. Its own summary says it prints GB at or above 1 GB and MB below that, and its examples give "1.5 GB" and "500 MB". So the name describes only half of its output, and every call site reads as if the value were in gigabytes.

I want to rename the helper to FormatSize and update every call: total RAM, free space per volume, reclaimable bytes on findings, cleanup totals and categories, and superseded driver bytes. I'm only renaming it. The formatting logic and its documented rules, including "0 MB" for zero and negative values, stay the same. Changing the helper's behaviour would change the prompt text, and that is outside this cleanup.

The comments need the same care. The class summary and the invariant-culture note both say the text can be compared byte for byte. Nothing in this file does that comparison. The real reason for invariant culture is that numbers and dates come out the same whatever the user's locale, so I'll keep that and drop the byte-comparison promise. The findings comment says "non-Ok", but the filter checks SeverityTier.Healthy, so it should say non-Healthy. The detail-sections comment says other scopes "slice" the data, but includeAll is true only when the scope is "all" and data is not null. With any other scope none of the detail sections is written, and the comment should say exactly that.

The screen loop declares its pair type with the tuple names (Name, Purpose). The catalogue's Screens entries are being renamed to (Title, Description) in that file, so I'll match the declared element names here and read Title and Description. Tuple element names make no difference at runtime, so the output line stays "- route: title — description" in the catalogue's own order. Keeping the names aligned avoids a mismatched declaration that would confuse the next reader. I'll still check that no other consumer of AiTelsavoCatalogue.Screens uses the old element names.

Since this is a rename plus comment fixes, the generated text should stay identical in every case: a null health snapshot, no findings, scopes other than "all", and context long enough to be cut. The cut at MaxContextChars is untouched. The screen list is written last, so it is still the first part lost when the text is too long.

Tests should lock this down. The size formatter needs the documented cases: 1 610 612 736 bytes gives "1.5 GB", 524 288 000 bytes gives "500 MB", and zero or negative gives "0 MB". Further tests should confirm that Healthy findings never appear, that a scope other than "all" leaves out the cleanup, update and driver sections, and that each screen line uses the catalogue's title and description. Building a sample context before and after the rename and checking that the strings match is the simplest proof that nothing the model sees has changed.